Tapping a creature's ability button during a match crashes: the button's handler is unimplemented and throws. Pressing it should fire the ability gem the player's tap prepared, reset that slot's gem progress, and do nothing if no gem is waiting.

Today PowerUpItem.OnUsePressed just throws NotImplementedException. The slot already holds useItem, the ability gem its tap turned a board gem into, plus activeData and itemColor, which PowerUpController.Show fills per team creature. Nothing tracks how many gems of the slot's colour were collected, so there is no way to tell when a slot is ready. I'll add a charge counter that PlayStage can bump when gems of that colour are collected. IsCharged compares it against Configure.skillGemCount rather than a hard-coded number. Show already resets charge to 0.

On press, useItem may be null, so I return early. Otherwise I clear useItem and charge before calling DestroyAbility on the item, so a second press during the blast finds nothing and can't fire twice. A test should check that a press with no item is harmless. It should also check that a press with an item calls DestroyAbility once, leaves useItem null and charge at 0, and that a second press does nothing.